In the light cone script, the `lightOff` flag means the opposite of its name: true currently means the cone is lit. This has already needed a warning comment and invites mistakes. The flag should mean what it says, and gameplay must stay exactly as it is.

Today a cone without the LightOnOff tag is forced lit by setting `lightOff = true`. Game over fires when the player is not hiding and `lightOff` is true. The blink routine turns the renderer and `Light` off when `lightOff` is true, then flips the flag. A comment has to explain that the name is backwards.

I will flip the meaning instead of renaming the field, since the name already describes what we want. That means inverting every read and write together: the forced-on branch sets false, the game-over check tests `!lightOff`, and the toggle branch tests `!lightOff` and assigns the opposite values. The comment then goes away. The risky part is the flag's starting value. The declaration, any serialized Inspector value, and any other code that reads `lightOff` probably need inverting too, or cones would start out of phase; I still need to check them. Tests should confirm that untagged cones always catch a non-hiding player, that blinking cones catch only while lit, and that hiding always spares the player.